The in-game console asks `GameStateManager` for the game state proxy using an old team identifier. It should use the team naming that the rest of the client now shares, so the console's game-state dump and lookups keep working and stay in line with other screens.

In two places the console passes `ZendaTro.TeamType.Player` to `GetGameStateProxy`. The first is where it builds the cached "GAME STATE" text with `ToJson()`. The second is where it fetches `gs` and returns early if that is null. The `TeamType` values are being unified. Other callers currently ask for the same local proxy under several names (`Player`, `Local`, `Home`, `HOME`), and they are all moving to `TeamType.User`. `ENEMY` is moving to `Opponent`. If the console keeps the old name, it probably stops compiling once the enum changes. At best it asks for a different proxy than the rest of the UI uses.

The fix is to swap `Player` for `User` at both call sites. I am not adding an alias, because that would keep the scattered names alive. Behaviour should not change. The null check on `gs` remains as the guard if no proxy exists. A test should show that the console's game-state output matches what the main screen reads through `TeamType.User`.